In the Export Bundles wizard, when the SUU plugin or the Deployment Media plugin download fails, the user sees an error message. However, the Next button can stay enabled even though the payload is not usable. When a failed download leaves the payload invalid, the wizard should block moving forward so no broken bundle export is attempted.

Right now, a failed SUU plugin download shows a message box. It sets SuuPluginUpdateStatus to DownloadFailed and calls ValidateSUUPayload. The Deployment Media path does the same with BootableISOPluginUpdateStatus and ValidateBootableISOPayload. Neither path touches the parent wizard's Next button, so whatever state it had before the download stays in place. Revalidating the payload probably updates SuuPayloadState or BootableISOPayloadState, but nothing acts on an invalid result here.

Right after each validate call, I'll check the matching payload state. If it isn't PayloadStates.Valid, I'll call _parent.EnableNextButton(false). The download-status handler may run off the UI thread, so I'll marshal that call through this.Invoke, as other UI updates probably need to. I won't re-enable the button on a valid result; I'm not sure what else gates Next, and I'd rather not turn it on by accident. One edge case: if a previously downloaded plugin still validates, Next stays as it was. Tests should cover two things. A failed download that leaves either payload invalid disables Next. A failure that still leaves a valid payload leaves Next alone.